The resulting-filename getter in the split code uses a misspelled local, `reslt`, and other spots in the EasyPDF code have similar typo'd names. These misspellings make the code harder to read and search. They should be corrected without any change to behaviour, so the output filenames stay exactly the same.

The getter builds a filename in a local called `reslt`. It takes `_ResultingFilename` if that is set. Otherwise it joins `BaseName` (or the default resource name without its extension), a space, `Pagelist` and the resource's extension. It then replaces every invalid file-name or path character with an underscore and returns the value. The only problem is the name `reslt`. I rename it to `result` at every use and leave the logic alone. The fallback, the regex built from `GetInvalidFileNameChars` and `GetInvalidPathChars`, and the underscore replacement all stay as they are.

The same cleanup also touches other files: `relativit` becomes `indexInFile`, `extramassage` becomes `extraMessage`, and `destAttachemnt` becomes `destAttachment`. `extramassage` is a parameter, so I still need to check whether any caller passes it by name. A renamed local cannot change behaviour, so no new test is needed. Existing tests of the filename output with and without `BaseName` should pass unchanged.